Outgoing invoices downloaded from NAV cannot be posted properly yet. Their VAT rows get input-VAT (levonható) collector codes, which are wrong for sales, and there is no double-entry posting for them at all. For each outgoing invoice I want a complete, balanced posting. The gross amount is debited to the right customer account: domestic or foreign, forint or foreign currency, or the cash desk for cash invoices. Revenue and output VAT are credited with the correct VAT direction, rate and collector codes. Small rounding differences must be absorbed on the correct side, or these invoices cannot be handed to the bookkeeping program.

The analytics rows are built from the NAV summaryByVatRate entries. Each row gets a LevonhatoAfaGyujto derived from the company's settings and the VAT rate, and no other collector is recorded per rate. That is right for purchase invoices. For sales it is wrong: they need the output-VAT collector and no input-VAT collector. The invoice direction is already known where these rows are built, so I set LevonhatoAfaGyujto only for incoming invoices and a new FizetendoAfaGyujto only for outgoing ones. The output collector follows the rate: 27% maps to 07, 18% to 06, 5% to 05, and anything else falls into 08. I keep these codes as constants in Allandok rather than in Configurations, next to the other constants this code uses.

The existing posting routine ends with a rounding step. When the balance is non-zero but strictly between -10 and 10, it adds a line on the side opposite the first entry, on ceg.RoundingDefferenceGLA, with amount -egyenleg. That amount is always negated, whatever side the line lands on. That probably suits only one orientation of the first entry. A sales posting starts with a debit to the customer, so the same code would make the difference worse, not cancel it. I move the step into its own helper, HozzaadKerekites, and make the sign depend on the first entry. If the first entry is K, the amount is -egyenleg; otherwise it is egyenleg. I also call the helper from the existing routine, so purchase postings keep the corrected behaviour.

The sales posting needs its own method, GeneralKimenoKontirozas, which rebuilds the Kontirozas items from scratch. It takes two options from the new account-settings screen: split revenue by payment method, and use the account number taken over from the bookkeeping program. The customer account chooses among four company settings, based on foreign or domestic and forint or foreign currency. Forint means UgyletIrany is Kimeno. If the taken-over option is on and the partner's FokonyviSzamla is not blank, that account wins instead. A forint invoice that is cash-like, for a company that posts cash invoices only to the cash journal, goes to PenztarFokszamKiSzla. The gross amount is debited there.

A customer counts as foreign if it has a community tax number that does not start with "HU". It also counts as foreign if it has no domestic tax number and a country code other than HU. Among foreign customers, the community tax number decides between EU and export. Foreign revenue goes to the EU or export revenue account and collector, with direction EA or XA, and carries no rate. Domestic revenue uses the 27, 18 and 5 per cent accounts and collectors, and falls back to the 0 per cent pair for any other rate. When splitting by payment method, the account comes from the payment method (transfer, cash, bank card, voucher, other) and no revenue collector is set. Domestic lines get direction FA, the rate, and the output collector. Output VAT is credited to FizetendoAfaFokszam with FF, and only when the forint VAT is non-zero. That way zero-rated and foreign rows produce no empty VAT lines. The rounding helper runs last.

The customer partner sits in szamla.Szallito in this code. I use it as it is and do not rename anything. The feladás model for outgoing invoices and the account-settings view presumably call this method and supply the two flags. Those still need wiring and checking together.

Tests should build outgoing NAV XML and pin down several cases. A domestic invoice with several rates should give the right accounts, collectors 07, 06 and 05, and a balanced total. EU and export customers should get EA or XA without VAT lines. The cash-only-journal case should debit the cash desk. Splitting by payment method should leave revenue without a collector. A sub-10 difference should be cleared with the correct sign.